Many service files under the business layer carry long lists of using directives that nothing in the file references any more. This adds noise, IDE warnings and false dependencies between namespaces. The wanted outcome is that each file imports only what it actually uses, with unchanged behaviour.

The DaySettlement service file imports namespaces such as BusinessLogicCommon.Infra, Models.Infra, Models.Entitys, DaySettlement.Models, Services.Common, the DaySettlement view models and Common.Extends. As far as I can tell, none of their types or extension methods are used in the file body. It keeps System.Data, SqlSugar, BusinessLogicCommon.Models, BusinessLogicCommon.Enums, Business.Dals, Common and the Exception alias. The same kind of clutter runs through the handover, print, consumption and order services, so I'll clean them in one sweep instead of file by file.

The main risk is extension methods. Dropping a namespace like Common.Extends can quietly unbind a call such as a ToXxx helper, or turn it into a compile error, and a global using may or may not cover it. So the real check is a clean build of the whole solution, with no new errors or overload-resolution changes. The Exception alias stays so that Exception keeps resolving to System.Exception. Nothing here changes at runtime, and no new tests are needed beyond the existing suite passing.